The opening-creation tool for MEP curves breaks in several small edge cases. When a picked element is not a straight MEPCurve, its fallback origin sits at the global origin instead of at the start level's height. With a shared (common) opening, if no channel hits the probe, the bounding extremes stay at their initial max/min values and a nonsensical opening gets built. Aligned-opening rotation is gated by the wrong angle. A wall without a location curve crashes the cylindrical-face path. All four should behave sensibly instead.

Right now, in the reference loop, every pick starts with origin at XYZ.Zero, and only MEPCurve picks with a straight LocationCurve replace it with a real crossing point. Anything else keeps Z at zero, far below a level that may be elevated. I want the fallback to sit above the global origin at startLevel.Elevation, so later geometry is at least placed at the right height. For the common opening (Data.OpeningCommonType == 1), the centre is computed from minX/minY/maxX/maxY, which stay at double.MaxValue/MinValue when nothing was collected. The cleanest guard I have is elIdList.Count == 0. In that case I return null before any midpoint arithmetic. Callers of this method probably already cope with a null result, since element1 starts as null, but that still needs a look.

In the per-channel branch, the rotation uses -tupel.Item4, but the check before it uses theta.Radians. That is whatever theta was computed last in the earlier loop, not the angle for this tuple. So one channel can be skipped or rotated based on a neighbour's angle. Checking Util.IsZero(tupel.Item4) makes the condition and the action use the same stored value. The fix is local, and I don't need to restructure theta's scope.

In the CylindricalFace branch, the `as` cast of wall.Location to LocationCurve followed by .Curve throws when the element has no location curve. I switch that to a null-conditional, so len becomes null instead of an exception. Whatever later code reads len still has to tolerate null, and I need to verify that. Tests should pin four things: a non-MEPCurve pick on an elevated level yields origin Z equal to the level elevation; a common-opening run with no hits returns null; mixed-angle channels rotate only those whose own stored angle is non-zero; and a wall lacking a LocationCurve no longer throws on this path.